The header comment on the generated RaldeVan data contracts says their members always come from the 013 types' fields or properties. That does not hold for enums that 013 declares without members. The comment should say where those members come from, so readers understand how the contracts were written.

The header of this data-contract file explains that contract names and namespaces follow the 013 GarvaTec.LegacyServices types. It also says members are the serialized fields of the wsdl.exe types or the properties of the DTOs. Some enums in 013 are declared without any members, so that rule gives nothing for them. Their members must have been taken from what the API actually sends or maps. The sources are probably LegacyService, the Mappings, and the domain enums those mappings target. Nothing in the header tells a reader this, so someone checking an enum against 013 would find values that seem to come from nowhere.

I am only extending the comment with one sentence naming that source. I keep the existing explanation of the "1" renames at the end. No generated code changes, so there is nothing for a test to pin down. I should probably still check the enum members in this file against the API's usages, to make sure the comment's claim holds.